Mounting an item from the inventory screen checks the wrong result code from SaveData.MountItem. Mounting should be treated as successful, with the mount sound and follow-up UI updates, exactly when the save layer reports success.

The inventory screen calls SaveData.Instance.MountItem with the selected inventory index in two places. One is the direct mount. The other runs inside the confirmation callback when the user responds yes, and passes true as the last argument. Both compare the result to SaveData.ITEM_ERROR_CODE.NONE before playing mountSound and updating the UI. The error-code enum probably now has an explicit SUCCESS value, so NONE is either gone or no longer means "mounted". That would break the build or misreport the outcome.

I want to compare against SUCCESS in both places rather than inverting the check to "not an error". A failed mount must not play the sound or refresh the UI as if the item had been equipped. Other call sites of MountItem and other uses of ITEM_ERROR_CODE.NONE elsewhere still need a look. A test should mount a valid item and assert SUCCESS, then try an invalid mount and assert that it does not return SUCCESS.